With multitouch, a second finger can take over or cancel a button press. When another finger lands on a button while one is already held, the press jumps to it. A finger that moves off or lifts anywhere releases the held button, even if it never touched that button. Each button press should belong only to the finger that started it.

The touch handling in Update raycasts at each touch position. On Began, any hit calls ButtonPressed, even when a button is already held. On Moved, a miss releases the current button whenever button is set, and Ended or Canceled release it the same way. Nothing records which touch caused the press, so in a multitouch loop any finger can steal or drop it. I'll keep an int field, finger, that stores touch.fingerId when a press starts. Began then only presses if no button is currently held. The release paths in Moved and Ended/Canceled also require the touch's fingerId to match the stored one.

fingerId is the natural key here, because touch indices shift as fingers lift while fingerId stays stable for a touch's life. I don't need to clear finger after release, since the gate on Began is the button reference. That relies on ButtonReleased probably nulling button, which I still need to check. A test should hold one button and show that a second finger pressing another button, or lifting elsewhere, leaves the first press intact. The press should still release when its own finger slides off or lifts.